The store tests still reach the greenhouse door through the `plot` console shortcut, which runs EnableGreenhouseDoor directly and skips the story. That shortcut is going away. The test should open the door the way a player would, through chapter 1 to the greenhouse key, so it exercises the real plot flow.

Today the test carries a harvest box and then calls `run("plot EnableGreenhouseDoor")`. That goes through the `plot` command, which builds a FarmStorePlotActionImplementer and fires the system action directly. That helper and the command are being removed, so this test needs another way to enable the greenhouse door. I could call the action implementer myself, but that repeats the bypass the other tests are dropping. They now claim objectives through the tablet instead. Here the quickest real path is the plot tree tester. F9 shows it, and its auto-claim, yes and auto-complete buttons walk chapter 1 up to the greenhouse key. Claiming that key runs EnableGreenhouseDoor.

The order of clicks has to match the chapter's objectives exactly. Most claims need a yes confirmation, and some steps need an auto-complete before the claim. I'll put a short wait after each click so the UI can settle. After the last step the tester must be closed with closeBtn, because while it is open it holds the game's input. The host needs to wire that close button to `hide`. The test should still show that walking to GreenhouseDoorClosed and interacting then works.